Today the document pane only displays the opened image. There is no way to actually pixelize part of it, which is the whole point of the application. I want to paint over a region with the left mouse button and see the affected blocks highlighted in the mask colour from the settings while I drag. When I release the button, those blocks should be turned into a mosaic in the document, so that it can be undone like other edits. The block size should be the one chosen in the main window's pixelization size box.

Right now the pane's paint handler just draws m_document.Bitmap into ImageRectangle, using an interpolation mode chosen from ActualZoomRate. There are no mouse overrides at all. The pane already exposes a State property of type DocumentPaneState, and the document side has a Pixelize operation taking a mask and a block size that I need to drive. The main form is gaining a combo box for the block size, so the pane needs a settable size property that the form can push into it. I'll call it PixelizationSize.

I'll keep the mask per processing unit, as a two-dimensional bool array, rather than per pixel. The document pixelizes whole blocks anyway, so a per-pixel mask would only be collapsed back into blocks. A block grid is also much cheaper to paint over the image. The mask only exists while drawing. It is created on left mouse down and set to null on mouse up, and the paint handler skips the overlay when it is null. The array size is the bitmap size divided by the block size, rounded up, so the right and bottom edges get partial blocks.

Mapping the pointer takes some care. The pointer location is in control coordinates, so I subtract ImageRectangle's origin, divide by ActualZoomRate, and floor. Flooring matters because plain truncation would map small negative offsets to 0 and mark the first block when the pointer is just left of or above the image. Anything outside 0 to Width-1 or 0 to Height-1 is ignored. Then the pixel coordinates are divided by the block size to pick the cell, and I invalidate the control.

For painting, each marked cell becomes a rectangle in image pixels. I intersect it with the bitmap bounds so partial edge blocks don't spill past the image. Then I scale by the zoom rate, offset by ImageRectangle, and fill it with a SolidBrush of Settings.Default.MaskColor. I draw in floats so fractional zoom positions line up with the image.

Mouse down only starts a stroke for the left button, and only when a document with a bitmap exists. It sets State to DrawMask and marks under the initial point right away, so a simple click works. Mouse move marks only while in that state. Mouse up leaves the state and clears m_mask before calling the document. Clearing first means a repaint triggered by the document changing doesn't draw a stale overlay. If any cell is marked I call m_document.Pixelize(mask, PixelizationSize) and rely on its change notification to repaint. Otherwise I just invalidate to erase nothing-visible state. Skipping Pixelize for an empty mask avoids recording an undo step for a no-op click. Still to check: that DocumentPaneState has a DrawMask member, and that the MaskColor setting exists. Also, the form has to set the combo box's initial selection so PixelizationSize is never empty when the first stroke begins. Otherwise the division would fail.

Tests should drive mouse events on the pane at a known zoom. They should check that a stroke pixelizes exactly the touched blocks and that edge blocks are clipped to the image. A click outside the image should change nothing and add no undo entry, and undo should restore the original.